Setting an analog output misbehaves on controllers with firmware up to 1.30. That firmware takes a 3-byte set-analog-output request with no calibrate byte, but the call always writes a calibrate flag at byte 3. Newer firmware must still get the flag, set or cleared on every call.

Separately, on audited (proxied) controller contexts, calls to UpdateConnection, GetSpcActualData and TestLargePayload do not reach the real target context. They run against the proxy's own base instance instead. Both paths need to work against the real controller.

Today the analog output setter puts the scaled value into byte 2 of SetAnalogOutputCmd. It then always writes byte 3: 1 in calibrate mode, 0 otherwise. On firmware up to 1.30 the request is only three bytes, so there is no calibrate slot to write. I plan to guard the write on SetAnalogOutputCmd.SendBytesCount being greater than 3 rather than on a version number. The command locator already picks the command per controller version, so the command's own length is the authority, and a second version threshold here could drift from it. Inside the guard I keep writing byte 3 on every call, collapsed into one conditional, so a calibrate flag from an earlier call never carries over. On old firmware the calibrate request has nowhere to go, so those requests are simply not sent as a flag. A test should use a 3-byte command with calibrate true and check that the request sent is still three bytes. Another test should use a 4-byte command and check that byte 3 goes from 1 back to 0 across two calls.

The proxy problem comes from how the audit hook works with the class proxy. The hook is being widened to intercept every method not declared on object, because anything it skips runs on the proxy's own base instance rather than the target. That only helps for members the proxy can override. UpdateConnection, GetSpcActualData and TestLargePayload are public but not virtual, so I make them virtual, as the base class does for Version and TestConnection. I still need to check the rest of this class for other public non-virtual members. A test should call these methods through a proxied context and confirm they reach the target.